The tool tests leave global state behind when they finish. The hall they build up stays alive for whatever test runs next: the global manager still hooks the engine's log, the manager singletons keep their instances, and the "phone has no Bugly agent" answer stays forced in LoggerWritter. That makes test results depend on run order. Every test should end with the logger back in its "not yet asked" state, no log callback left registered, and the managers the asset tests start dropped again. The bundle files the tests write should also be named by the game's own naming rule, not by hand-typed names.

Today `Hall()` prepares a phone without the Bugly agent. It walks the two private statics of `LoggerWritter` by reflection and sets `_buglyAgantChecked` to true and `_hasBuglyAgant` to false. It then builds the hall, including a global manager that hooks the engine's log. None of this is undone. `ToolTests` has no `Dispose` of its own, so the flags stay forced, the log callback stays registered, and singletons such as `GlobalManager`, `Loading` and `ResourcesManager` survive into the next test class. A later test that expects the real Bugly probe, or a clean singleton, could pass or fail depending on what ran before it.

I'll pull the flag setting out into one small helper that takes a nullable bool. A value means "already asked, and this is the answer"; null means "not yet asked". `Hall()` calls it with false, which sets the same two values as the inline loop does now. The new `Dispose` calls it with null, so both flags go back to false and the logger would probe again. The helper tells the two fields apart by the second character of the name, as the inline loop already does: 'b' for the checked flag, 'h' for the answer. I keep that trick rather than adding a lookup, since there are only two fields.

For the singletons I don't want to repeat a long reset list in each test class. The asset tests are getting a shared reset that cleans `GameSetting`, resets the managers those tests start and puts `ConfigLoader.ConfigState` back to NONE. The network tests call it too, so `ToolTests.Dispose` does the same. The order is base `Dispose` first, then that shared reset, then `Application.RegisterLogCallback(null)` to drop whatever the global manager hooked, and the Bugly reset last. Unregistering the callback explicitly matters because resetting a singleton probably doesn't unhook the engine's log callback. That still needs a look in `GlobalManager`.

Separately, the tests write bundle files under hard-coded names, `carlight=.assetbundle` and `Configs=.assetbundle`. Those names duplicate whatever mapping `FileConfig.GetAssetBundleName` applies, and they silently break if that rule changes. I'll derive both from `GetAssetBundleName`, passing the logical paths `UIPrefab/Prefab/carlight.assetbundle` and `Xml/Configs.assetbundle`. In the config test I'll compute the path once and use it for both the empty write and the byte write, instead of building the same string twice.

What the tests should pin down: the existing tool tests must still pass with the derived names, which shows the loader looks up exactly what `GetAssetBundleName` produces. Running `ToolTests` and then any test that relies on the Bugly probe or on fresh managers should behave the same as running that test alone. In particular, no stray log callback should fire after `ToolTests` is done.